Several identifiers in the conference invitation code are misspelled: the fields holding the first-seen conference and bridge IDs, the Word inspector locals, the "separate" call-me-now string, and the caught exception variable. The spellings are wrong ("intial", "inpector", "seperate", "exptionOn"), so the code is harder to read and search. Similar misspellings exist in neighbouring files. I want these names spelled correctly everywhere they are used, including in comments. Behaviour must stay exactly the same: the same text is inserted and removed, and the same conferences are deleted.

In InsertConferenceInvitationText, the handler stores the first old conference and bridge IDs it sees in intialConfID and intialBridgeID. It sets them only while intialConfID is still null, so a later call never overwrites them. If the item had no invitation on the first call, the stored value can be an empty string. Each of the three security-PIN branches, and the reservationless PIN branch, opens the Word editor through a local called inpector. Two call-me-now cleanup blocks build seperateCMNString, which is the link tag joined to the old host URL with no space. The catch block at the end names its exception exptionOn. None of these spellings affects behaviour. They are simply wrong, and they make searching the code unreliable.

I am renaming the identifiers directly rather than adding correctly spelled aliases or wrapper properties next to the old names. An alias would leave both spellings in the code, and readers would have to wonder whether they differ. A plain rename keeps one name per concept. The catch variable becomes ex instead of "exception" because that is the short, usual C# name. The local only feeds StackTrace and Message into m_Logger.LogEvent. The log category string "UserEventHandler::InsertConferenceInvitationText Exception" stays exactly as it is.

The locals cost little. Each inspector declaration sits inside its own if block, and so does each separateCMNString. Sibling blocks can reuse the name, but C# rejects a local that clashes with one in an enclosing scope. So I need to confirm that the method has no outer variable already called inspector or ex before I compile. Every use of the misspelled names inside each block has to change along with the declaration: invitationEditor is cast from inspector.WordEditor, and the paragraph comparison checks against oldHostUrl, combinedCMNString and separateCMNString.

The fields take more work. intialConfID and intialBridgeID are read from outside this class: the appointment delete path reads m_EventHandler.intialConfID and intialBridgeID to delete the parent conference and to log what it deleted. A comment there also mentions intialConfID. So the field declarations, wherever they are, and every external reference have to be renamed together, or the build breaks. I still need to check whether anything reaches these members by string name, such as reflection or serialization. A rename would not catch those, and they would fail silently. The comment above the capture check in this method should use the new name too.

The same cleanup makes sense in the files next to this one: the organizer email local, the menu-beginning string, the MeetMeAppt loop variable, the settings delegate, GetFormattedConferenceTime and its log strings, the minutes local, and the logger config reference. Those log strings do change their visible text, which matters only if someone greps logs for the old wording. Any other references to the renamed members have to be updated in the same pass.

A test should fix the behaviour that must not move. The initial IDs are captured only on the first call, including the empty-string case, and later calls keep them. When the appointment is deleted, the parent conference is deleted using those initial IDs whenever both are non-null. Paragraphs equal to oldHostUrl, the spaced combined string, or the unspaced separate string are still removed. A clean build, with no remaining references to the old spellings, is the main check that the rename is complete.